The tutorial code has misspelled and cryptic names, such as TutorialTrriger, SENARIO_1, and variables like r, fris, bsd and message. They make the code hard to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

The static entry point TutorialController.TutorialTrriger stores the id in PlayerStatus.tutorialId and switches on constants, one of which is spelled SENARIO_1. It has callers in TitleEffectController, SkipTutorial and the tutorial result handler. Local names are also unclear. In ShowMissionConfirm, `message` actually holds the ErrorPanel instance. In the tutorial code, r, fris and bsd stand for a request, a friend list and the BattleSerializeData instance. I'll rename the method to TutorialTrigger and the constant to SCENARIO_1. The locals become errorPanel, request, friends and battleData. I'm not keeping a forwarding method under the old name because a clean rename keeps one spelling in use.

The method name is public, so every caller has to change at the same time. That includes files beyond the three I've touched. I still need a project-wide search for TutorialTrriger, and I should check for any reflection or string-based lookups that use that name. The locals and the constant are private to their files, so renaming them is low risk. No logic changes. The test that matters is that the project compiles and that starting the tutorial still sends ids 1 and 7 to the same branches as before.